When a MonoTextEditor is switched to Multiline after its Text and ReadOnly have been set, the multi-line editor comes up empty and editable. Clear() in multi-line mode also fails to empty the visible text. Existing text and the read-only setting should carry over, and Clear should empty the editor.

Switching to multi-line destroys the single-line entry and builds a BorderlessTextView in its place. Nothing moves the entry's text or the read-only state into the new view, so both are lost. Clear() has a related fault: in multi-line mode it writes an empty string to m_buffer rather than to the view's own buffer, so the text the user sees stays. I'll read Text before the entry is destroyed. Once the view is packed and configured, I'll set Text and ReadOnly back through their properties. Clear() will go through the Text setter too. Assigning m_buffer directly is the wrong route, because the view does not read from it. ReadOnly is reapplied from the readOnly value. I still need to check that this value holds what the caller last set.

The Changed and focus handlers stay wired to the destroyed entry. That is a separate problem and I'll leave it alone here. The test builds the editor with an initializer that sets Text, then ReadOnly, then Multiline, so the ordering that loses state is exercised. It reads m_controleditor through reflection to assert the view is not Editable. It checks Text still returns "note", then calls Clear() and expects an empty string.